The field-list modules for the repadmin "/dnslookup" branches, the "/removereplsource"-style delete commands and several ntdsutil data modules no longer agree with the rest of the project. They refer to the shared syntax-position counter by an oddly capitalised, unclear name, and some ntdsutil modules name the input control type through a different type than the others. The "Home server DNS name" field also uses a computer-name picker, though its value is a typed DNS name attached right after "/homeserver:". These modules should build cleanly and offer a plain text entry there.

Each of these initialisers copies the shared counter globalSyntaxPositioN_ into a local, localSyntaxPositioN_ or SyntaxPosition, and counts upward from it for its fields. The help item at the end takes the base value directly. The name says nothing about what the counter holds, which is the position the next field builds on. I am moving to a clearer shared name, so every read of the old one has to follow: the local copy, the help item's SyntaxPosition and the doc comments that mention it. I keep the local copy rather than reading the global at each step, because the modules are meant to leave the shared counter untouched. The local names stay as they are. The ordering logic stays the same, so the base + 1 and base + 2 offsets described in the comments still hold.

The ntdsutil modules set InputControlType through InputControlTypeStruct.TextBox, while the repadmin ones use InputControlTypeEnum. I am aligning them on the enum. I still need to check that nothing else refers to the struct form.

For "/homeserver:", ConcatenateTextValueToPrevText is set and the switch ends in a colon, so the value is glued straight on. A computer-name control probably produces a value in a different form or adds picker behaviour that does not fit a DNS name, so TextBox is the right control in all four modules. A test should check that each module's field positions and help-item position match those read from the shared counter, and that the home-server item is a TextBox.